Several statements in the text-rendering code end in a doubled semicolon (";;"). One is the shadow style's content offset in FixedUpdate, the other is the MiddleRight case in z_text_position_calc. They compile but read like typos and distract anyone maintaining the file. They should be tidied with no change in behaviour, as part of a wider readability cleanup.

In FixedUpdate, the line that sets font_shadow.contentOffset builds a Vector2 from TextSettings.text_offset plus TextSettings.shadow_offset and ends in ";;". In z_text_position_calc, the MiddleRight branch sets coord_for_scale.y to y + first_offset.y + half_height, also with a trailing ";;". In C# the extra semicolon is just an empty statement, so nothing is wrong at runtime. It is noise, though, and it makes a reader wonder whether something was deleted there. I will drop only the stray semicolon and leave the expressions exactly as they are.

This fits the cleanup happening elsewhere. Names such as str1, some_dist, need_enemy and enemy_pos in the quality slider and room controller are being renamed to say what they hold. I am not reformatting or renaming anything in this file beyond the semicolons, so the risk stays minimal. No behaviour changes, so there is nothing new to test. A quick check that text, shadow offset and right-aligned positioning render the same as before is enough.